In the stock valuation screen for non-managed stock, picking a date that gets refused, whether because it is on or before the lock date or because the user answers No to the accounting-situation warning, still changes the saved date. Enregistrer then saves the rows still shown for the old date under the refused date. A refused or cancelled date change must leave the screen's working date untouched.

The handler snaps the date picked in deb_ultraDateTimeEditor2 (pushing it to month end through the local date), then writes the time-stripped value straight into the field _date. Only after that does it check it against Class_societe._verrou and Class_societe._date_situation. Both checks can return early: the first always, the second when the user answers No. By then _date already holds the refused date, while the title and val_stock_non_gereTableAdapter.Fill were skipped. The grid still shows rows for the previous date, and Enregistrer, which saves against _date, would write them under a date that was never accepted.

I'll do the snapping and both comparisons on the local date, and assign _date only once both checks pass, just before the title update and the Fill. Saving the old value and restoring it on each early return would also work, but that is easy to miss when another return is added later. Committing once at the end keeps _date in line with what the grid shows. The comparisons stay exactly as they are: <= against the lock date, and date situation >= date. The picker control itself still shows the refused date afterwards. Whether that should be reset is a separate question that probably needs a look. A test should refuse a date at or before the lock date, and separately answer No to the situation prompt, and check each time that _date, the title and the saved rows still match the previously loaded date.